The barcode controls, such as UltraCode128Barcode, point their Designer attribute at a design-time assembly named Fensarix.Win.v17.2.Design. That assembly name is wrong, so Visual Studio cannot resolve DVBaseControlDesigner and design-time support breaks. The designer reference should name the correct Infragistics design assembly so the controls load properly in the designer.

Right now UltraCode128Barcode's Designer attribute is a string-based assembly-qualified type name for DVBaseControlDesigner, and it names the assembly as Fensarix.Win.v17.2.Design with version 17.2.20172.1000 and a public key token. A string reference like this only resolves if every part of the identity matches a real design assembly. The "Fensarix" prefix doesn't match the Infragistics4 naming used for these assemblies, so the designer is probably never found. The fix is to change only the assembly name to Infragistics4.Win.v17.2.Design. The type name, version, culture, token and the IDesigner base type all stay as they are.

The same bad prefix shows up in every barcode control and in the shared Design constant and AssemblyPrefix, so I'll correct all of them together. The rest of the project still needs a sweep for leftover "Fensarix" strings. I could switch these attributes to a shared constant, but the existing constant carries version 24.1, not 17.2. That would change the version as well, so I'm keeping this a name-only correction. A test should reflect over each barcode control's DesignerAttribute and check that the assembly name is Infragistics4.Win.v17.2.Design.